The converter for empty-state visibility has its polarity backwards. Without a parameter it returns true when the list has items, so the empty-state view appears over populated lists and stays hidden when they are empty. The default binding should show the empty state only for a missing or empty list, and "reverse" should show the list.

Right now ListToEmptyStateVisibleConverter sets hasItems to true when the value is an IEnumerable whose enumerator yields at least one element. It returns hasItems by default and its negation when the parameter equals "reverse", compared ignoring case. The class name says it decides whether the empty state is visible, so the unparameterized result should be true when there is nothing to show. The current polarity does the opposite, and the summary comment describes that same backwards behavior. I'm swapping the two branches and rewriting the summary so the default means "missing or empty" and "reverse" means "has items."

I could instead have XAML bindings pass "reverse" everywhere, but that keeps a name that lies about its meaning. Null and non-enumerable values still count as having no items. Existing bindings that depend on the old polarity need a look, because any of them already using "reverse" to work around this would now flip. A test should check null, an empty list and a one-item list, with and without the parameter, including a differently cased "Reverse".